The owner's postcode and town, taken from the address field of the EZ-to-owner file, come out wrong today: they begin with the comma that ends the street. Owner labels show that comma on the postcode line. The wanted value starts right after the comma, keeping the text as it stands.

In F_Eigentuemer, field 16 holds the street, a comma, then the postcode and town. pGstEigentuemerWohnstrasse is the part before the first comma, via TORTERIO_StringPart. pGstEigentuemerWohnortPlz then takes Mid of field 16 starting at the street's length plus 1. Mid counts from 1, so that start position is the comma itself, and the postcode line reads ", 4020 Linz" instead of " 4020 Linz". Starting one character further, at length plus 2, skips exactly the comma. I keep the leading space and do not trim, because the stored form says the rest is taken as it stands. I could split on the comma again, but that would cut a town name that itself holds a comma. If the field has no comma, Mid past the end probably gives an empty string, which is fine.

A test should give an owner label block an attribute built from <<STRASSE;1>>\P<<PLZ;1>> and check that it reads "Weg 2\P 4020 Linz".